Pi is written as a hand-typed float literal in several places across the simulation code: the prop calculator, the gyro, the receiver and the mixer. Some of these use 3.1415927f, some use a cast of Math.PI, and one uses a precomputed 6.28318548f. All the sim classes should use one consistent, engine-provided value of pi. That makes the intent obvious and removes any chance of a mistyped digit.

In PropCalc, getCoefLift scales the incoming angle by 2 / 3.1415927f to map radians onto a 0..1 range before clamping. Two other methods convert the prop angle from degrees to radians with propDeg * 3.1415927f / 180.0f, and one of them falls back to the blade angle deg when the absolute value of actualDeg is under 5. Numerically the literal is fine. The problem is that it is a magic number repeated by hand. SimGyro uses the same literal, SimMixer casts System's Math.PI, and SimReceiver uses 6.28318548f. I want one source for the constant.

Since this is Unity code, I'll use Mathf.PI, which is already a float, so no casts are needed. That means adding the UnityEngine using directive to PropCalc. I'm leaving the System.Math.Sin, Cos and Abs calls alone, because swapping those for Mathf is a separate change that alters double-to-float rounding. A dedicated constant in PropCalc was an option, but the other classes would still need the same thing, and the engine already provides it. A test should check that getCoefLift at pi/2 and the lift/drag results for a few angles, including ones just under and over the 5-degree threshold, match their previous values to float tolerance.